Once the first progress form that was opened closes, its UI message loop ends. After that, any new progress reporter hangs or fails, because it waits on a host whose thread is gone. Later reporters should start working again instead of locking up.

Right now the code starts the background UIThread only once, when UIThread is null. It then spins until ProgressHost is non-null and marshals onto it with InvokeRequired. The message loop ends when the first open form closes. After that, UIThread is still set but dead, and ProgressHost still points at a control whose thread is gone. A later reporter skips the startup and invokes into nothing. So inside the lock I treat a thread that is no longer alive the same as a missing one: I clear ProgressHost and start a fresh RunMessageLoop thread.

Because ProgressHost now gets reset and reassigned, the wait loop should also require IsHandleCreated. Invoking before the handle exists throws, or InvokeRequired reports wrongly. RunMessageLoop only waits about a second for the handle, and it probably needs a look to make sure it publishes ProgressHost in a way that works with this wait. A test should close the first progress form, then open a second reporter and check that it appears without hanging.